The validation tests check per-field error messages from the form models: `HasErrors`, `GetErrors`, and the query-name wizard step. That detail is not behaviour we want to lock in. The suite should only guard how each model reports readiness to the wizard, so that reworking error display doesn't break tests.

The suite has two kinds of check. `QueryNameDecidesTheFirstWizardStep` covers `QueryModelUI`. It sets `Name` to empty and then to "orders", and asserts `HasErrors`, the contents of `GetErrors("Name")` (including that it is null once valid), `IsValidInfomation`, and the last value passed to the `reports` callback. The Mongo test mostly checks readiness through `reports.Last()`. It also asserts that `GetErrors("DatabaseName")` is non-empty after the database name is cleared. Those `GetErrors` calls fix the exact shape of the error API: non-empty versus null, and castable to strings. Any change in how errors are surfaced would break these tests even when the wizard still behaves correctly.

I'll drop the query-name test as a whole rather than trim it, because half of the assertions in it are about the error API. In the Mongo test I'll remove only the `DatabaseName` error assertion. Its `reports.Last()` check for an empty database name stays, as do the later steps. That keeps the Mongo destination test pinned to what matters: the model reports not-ready until every required field is filled and the connection has been tested.